The pylon-on-land check fails when the chart has no land areas to union, so the land-area union comes out null. Instead of throwing, it should treat every valid area pylon as off land and report it, so analysis of such charts finishes and still flags the pylons.

The loop goes over area pylons that have valid geometry and calls CoveredBy against landareUnion. A nearby comment already admits that, unlike the shoreline check, the union is not tested before use. When there are no land areas, the union is probably null, and CoveredBy or Overlaps then throws. That stops the whole analysis instead of reporting the pylons.

I'll handle null in place rather than skipping the loop early. A null union should mean "not covered by land," so the outer condition becomes true for null. Overlaps also needs a guard, which makes a null union fall into the whole-object branch and never reach Difference with null. That matches the existing comment: a pylon entirely off land is reported as a whole object. The validity of the union is still unchecked, so I'll change the comment to say only validity is skipped. A test should use a chart with pylons but no land areas and expect each pylon reported whole, with no exception. It should also confirm that a normal union still gives edge-level results on a partial overlap.